The scene camera controller has three annoyances. Pressing or releasing the mouse over a UI panel and then moving onto the scene makes the model jump or the view pan, because a drag that began or ended over the UI is still treated as live. When a level loads while a fixed camera view (such as Top) is already selected, the model is not turned and the camera not offset for that view until the view is changed again. Synced cameras also ignore panning and fixed-view offsets. All three should behave consistently.

Update returns early whenever EventSystem.current reports the pointer over a GameObject, and it leaves the drag state untouched. A press that starts over a panel, or a right-drag released over one, therefore leaves _isDrag and _lastPosition as they were. When the pointer comes back onto the scene, the next frame probably measures its delta from a stale point or continues a pan that should have ended. My fix is to clear _isDrag and set _lastPosition to the current mouse position on every frame spent over UI. Then any drag resumes from where the pointer leaves the UI. I prefer this to tracking button-up events over UI, because it needs no knowledge of which button was involved.

In initialisation, MainCameraViewChange runs before _modelParent is looked up with GameObject.Find("AutomaticDrive"). The fixed-view branch is guarded by _modelParent != null, so the first pose silently skips the model rotation and the parent offset. Moving the lookup ahead of the call fixes this. _currentCameraTransform is already cached before both, and SyncAxisModel still runs last. The requirement that the scene contains an "AutomaticDrive" object does not change.

Synced cameras only receive the camera's own transform through UpdateCameraListTransform. The pan calls Translate on the main camera's parent, and the fixed views write the parent's localPosition directly, so neither change reaches the synced cameras. In both places I will copy the main parent's localPosition onto each entry in paramSyncCameraList's parent. I copy the position rather than translating each synced parent by the same amount, so the cameras cannot drift apart, and so the absolute view offsets carry over exactly. For views the switch does not list, the copy just repeats the current position, which is harmless. This assumes every synced camera has a parent; that still needs a check in the scenes.

Tests should cover four cases. First, reloading the level with Top selected should put the camera parent at the Top offset and turn the model 90° about z right after the load. Second, a left press made over UI and dragged onto the scene should rotate only by the scene-side movement. Third, after a right-drag released over UI, a new press on the scene should not move the camera. Finally, panning should move synced camera parents to the same position.